The platform API cannot yet load a project's exchange data or import filter through the platform bridge. It also cannot read QUADATO macros or their local connection points that way. The import needs to give the same functions, connections and cable connections as the direct import parser. The parent/child and connection links must be real object references. No temporary files with serialized data may be left behind. A project that cannot be read, or a bridge that is not connected, must return null and log a clear message rather than block on a dialog.

Today this test class covers changing the parts library and exporting STEP files through the platform API. It works with `Connection` from the Core library namespace for library connections. Now I need it to cover loading project data through the bridge: `Api.LoadPlatformProjectData(project, false)`, `Api.LoadImportFilter(project)`, `Api.ReadQuadatoMacro` and `Api.GetLocalConnectionPoints`. The result types come from the P8Objects namespace, and that namespace also has a `Connection` type. So I alias the P8Objects one as `Connection` and the library one as `LibraryConnection`, and switch the existing step-export test to the alias. That is a rename only; those tests keep their behaviour.

The main question is what "correct" means for an import that crosses the bridge. The objects are rebuilt on this side, so reference equality with a direct parse is meaningless. Field-by-field equality would be brittle. I describe both results as sequences of strings and compare them to the output of `new P8ImportParser().LoadPlatformProjectData(project)`. For a function the string holds the full object id, the full DT, the parent's id and the children's ids. For a connection it holds the id, the full name, both connection ends and, for a cable, the cable definition's id. That pins down structure and naming without depending on how the objects are built.

A textual match alone would pass even if the bridge handed back copies instead of linked instances. So I also check identity. Every child's `Parent` must be the same function object that lists it. Every connection's source end must point to a function from the imported set. Every cable connection's `CableDefinition` must be one of `imported.Functions`. These are the places where a naive deserialization would probably create duplicates. Relinking them is what makes the result usable like a direct import.

The bridge probably exchanges data through temporary files. I record the existing `*.tmp` files in the temp folder before the call. Afterwards, none of the new ones may contain the text `PlatformObjects`. That way leftover files from other processes don't make the test flaky, and leaked serialized payloads still get caught. `HpdexTestProject.Create()` supplies a project with two harnesses, and the import filter must report exactly "H1" and "H2".

The error paths matter as much as the happy path, since this runs unattended. Loading `project + ".missing"` must return null and log a message containing "could not be read". The `false` argument should mean no dialog is shown, and the test must not hang. After `Api.SetQuadatoBinPath(null)`, `LoadImportFilter` must return null and log "Failed to get import filter from Platform (The platform bridge is not connected". The bridge's own reason goes inside the parentheses, so the log says why it failed.

For macros I extend the step-export test and rename it to `ReadsMacrosAndExportsStepsUnlessAFolderOrThePlatformIsMissing`. I write an `X1.ema` file with dummy content. Both `ReadQuadatoMacro("P-1", "1", macro, null)` and `GetLocalConnectionPoints(macro)` must return a result named "X1", and a missing macro path must give null from `GetLocalConnectionPoints`. The production side of the bridge and the fake platform used by these tests still need changes to support these calls. I'll look at those next.